The result of asking ChatGPT is stored in a variable called `realQuestion`, although it holds the answer text and the source records behind it. The misleading name makes this UI handler harder to follow. Rename it so it says what it holds, with no change in behaviour.

The handler awaits `_chatGPT.GetChatGPTAnswerForQuestionAsync` with the prompt header, the question text and the low-detail flag. It gets back a tuple of `text` and `files`. It puts `text` into `chatGPTAnswerTextBox`. If `files` has any entries, it shows `contextPanel`, binds the list to `FoundFiles_ListBox` with `DisplayText` as the display member, and sets the index to -1 so nothing starts out selected. The local holding this tuple is named `realQuestion`, which is wrong: it is the answer plus its sources. I rename it `answer`. A name like `result` would be too vague next to the tuple's own field names.

This is a pure rename within the one method, so the comments and control flow stay exactly as they are, including the assumption that the list is non-null. The related cleanup elsewhere that renames `invrResult` to `stepResult` follows the same idea. No new test is needed. Building the project and checking that the form still shows the answer and the source list is enough.